The core color model names the same ideas differently depending on where you look. The list of color transforms is sometimes called ColorTransform and sometimes Effects. The raw RGB value is RGBColor in one place and RGBInternal in another. The HSL, preset, system-color and color-source members use their own styles too. Some shading color members have single-letter names that say nothing about what they hold.

The color model should use one clear, consistent naming scheme on every color type, and the DrawingML and WordprocessingML readers and writers should use it. Reading and writing colors must behave exactly as it does today.

This file maps DrawingML color elements to the color model in both directions. Scheme colors read the theme color id, and any child elements go through ReadColorTransforms into ColorTransform. HSL colors build an HslColor and store it in HSLColor. Preset colors keep the raw Val.InnerText in PresetColor, so names outside PresetColorValues survive. srgbClr reads its hex value through TryGetHexAttribute into RGBColor and writes it back with "X6" and the invariant culture. The neighbouring code for scRGB and system colors does the same kind of work under other names: Effects for the transform list, RGBInternal for the RGB integer, ColorMode for the source kind and SystemColorName for the system color. The shading code reads foreground color members whose names (d, h, e, i, f, j, du_, g) are unclear.

The problem is naming, not behaviour. One concept has two or three names depending on which type or caller you read. That makes it hard to confirm that, for example, a srgbClr and a sysClr store their RGB value in the same place. I want one name per concept. ColorAdjustments is the transform list everywhere. IntRgb is the integer RGB value. Hsl, Preset, SystemColor and ColorType take the other roles. In the WordprocessingML code, ThemeShade and ThemeTint replace the ...Value forms. The shading foreground color gets descriptive members: HasThemeColorValue, ThemeColorValue, HasThemeShade, ThemeShade, HasThemeTint, ThemeTint, HasRawRgb and RawRgb. The method that adds a transform becomes AddAdjustment, which says what it adds.

I could keep the old names as forwarding aliases, but then every concept would still have two names, which is the thing I am trying to fix. A straight rename that updates every caller is cleaner, and the compiler will flag anything I miss.

Some details need care. RGBColor in this file and RGBInternal in the system and scRGB code both become IntRgb. I need to check that they really refer to the same storage on the color type. If two separate members fold into one, values could start to interact. The write paths must not change: "X6" padding, the PresetColorValues.AliceBlue placeholder that is overwritten through InnerText, the SystemColorValues.ActiveBorder placeholder that is overwritten the same way, and the HasChildren guards before reading transforms. In the WordprocessingML writer, passing ThemeColor into EnumValue<ThemeColorValues> now needs an explicit cast to the Wordprocessing ThemeColorValues type. I should check that the numeric values of the two enums line up. The rule that a shade or tint of 0xFF is never written must stay.

Other things to update: every reader and writer of the renamed members, all transform cases in ReadColorTransforms that call Add, the shading conversion code, and any other files that touch these properties. The parameter type of ReadColorTransforms and WriteColorTransforms stays as it is; only the member passed in changes.

Tests should cover behaviour through a round trip:
- an srgbClr with a lumMod child comes back with the same hex and transform;
- a preset color with a name outside the enum is kept;
- HSL hue, saturation and luminance survive;
- a sysClr lastClr such as "FF8000" reads as 16744448 and writes back as "FF8000";
- a value of 255 writes as "0000FF";
- a themeShade or themeTint of FF is not written, while "BF" is written as "BF".